Log entries render their timestamps with whatever culture the machine is set to, so exported log text depends on the user's regional settings. Parsing the text back can then fail or give wrong dates. Timestamps should be written and read the same way on every machine, so logs round-trip reliably.

In this file, the line-building code formats the converted log date as "MMM dd, yy HH:mm:ss". The event-type path instead uses a format chosen by LogHelpers.GetASCIIDateFormatFromEventType. Both paths call DateTime.ToString with no provider, so the current thread culture supplies the month abbreviations and possibly other pieces. On a non-English locale the month names change. The other entry types parse this text with a bare DateTime.TryParse, which also uses the current culture, so the written and expected forms can drift apart between machines.

I want one shared culture in LogHelpers, RxCulture, and I will pass it to every ToString and TryParse for log timestamps. That is better than culture-specific fallback parsing or rewriting each format string. In this file, both the fixed-format call and the event-type format call need it. The other entry classes' writers and parsers need it too, and their TryParse calls take DateTimeStyles.None. A test should run under a non-English culture, write an entry, parse it back, and check that the month text and the date round-trip.